SpecialUseLanguageAsset never loads localized assets. On a Polish system, the "Special" sprite still resolves to the English folder instead of "pl/…". It should load from the current language's folder whenever the system language is in its allowed list, just as UseLanguageAsset already does.

Right now Start compares GetLanguage() against each allowedLanguage entry. On a match, it sets sysLanguage to Application.systemLanguage.ToString(). The two values are swapped. GetLanguage() returns a short code such as "pl", or "Error" when the Java bridge is unavailable. The allowed list probably holds system-language names, since it is checked against the enum name. So the comparison rarely matches and sysLanguage stays "en". Even if it did match, the folder prefix would become a name like "Polish" rather than the code the asset paths use. The fix is to check Application.systemLanguage.ToString() against allowedLanguage and then take the folder code from GetLanguage(). I also need to reword the catch comment, because "Error" no longer stands in as a value that matches nothing.

One case still needs a look. If the system language is allowed but the bridge throws, sysLanguage would become "Error". In the test, the Polish case should pin "pl/Menu/Images/Title" exactly. An Italian SpecialUseLanguageAsset should end up with no sprite, just like the plain UseLanguageAsset does.